In the stormwater drainage "Verifica" with Invarianza turned on, a collector leaving a storage tank gets the tank's outflow in the wrong unit. The tank's Qu is entered in l/s, but it is copied straight into the outlet collector's Qo, which is in m3/s like every other collector's flow. So a 0.5 l/s outflow shows up as 0.5 m3/s, a thousand times too large, and the sizing and checks downstream come out wrong. The outlet collector should carry the tank outflow in m3/s.

When Invarianza is set, the code for a collector whose origin is a storage tank runs obj.calc(this, "Qu", obj.Qu) and then sets col.Qo = obj.Qu. Qu is held in l/s, as the user enters it. Collector flows elsewhere in the network are in m3/s: a downpipe with 100 m2 at 72 mm/h gives 2 l/s, and its collector gets 0.002. So the tank branch skips the l/s to m3/s step that the other paths apply, and the outlet collector's flow is off by a factor of 1000.

The smallest correct fix is to divide by 1000 at that one assignment. I could store Qu in m3/s on the tank instead. But Qu is what the user types, and probably what reports show, and calc reads it as is, so changing its unit would spread well beyond this one path. I leave the non-Invarianza branch alone. Whether it has a similar mismatch still needs a separate look.

For the test I build a small network in a "vasca.meteor" component: downpipe P1 (SupAccessoria 100) into manhole PZ1, collector K1 to tank V1 (Qu 0.5), collector K2 from V1 to manhole PZ2. Invarianza is on, with hp 72, C and Cr 1, and filling ratios 0.33 and 0.70. Running "Verifica" must succeed. K1.Qo must be 0.002, which checks the upstream path is unaffected, and K2.Qo must be 0.0005, both to nine decimals. The tank has no opening size, so I expect the outflow to stay 0.5 l/s as entered.